Several gameplay and presentation behaviours are missing or wrong, and the scene tests don't cover them.

On a phone, holding the throttle with one finger while steering with another doesn't work. A speech bubble still appears when scenery hides the pallet from the camera. The PC throttle axis should give proportional torque. The score should disappear while the game menu is open. The headlights should only come on after Continue. The menu showcase should take its light colour, and its shadow should render at high resolution every frame on phones too.

The tests should pin all of this down. They should also keep working now that the menu always shows its dialog over the buttons.

The tests reach the level and the menu panels with plain `click` commands. The menu now always puts its dialog over its buttons, so those clicks report the buttons as covered. The shared test helpers gain a `Press` that invokes a named button's `onClick` directly, steps twice and returns the screen. Every menu entry point here switches to it: PlayBtn in the mission test, and TimeTrialBtn in the time trial test. That creates a name clash with my local `Press(c, pedal, seconds)`, which holds a pedal down. I rename it `Hold`, which also describes it better.

The phone driving test currently steers, releases the wheel, and only then presses the throttle. That never checks that two fingers can act at once. I give `Touch` a finger index, defaulting to 0, and pass it through to the `touch` command. The test can then hold ThrottlePedal with finger 1 while finger 0 sweeps the SteeringWheel from 10 to 90 degrees. After the sweep, both the 22.5 steer angle and the 250 motor torque must hold. Only then are both fingers lifted, each with its own index. Unless the pedal logic tracks touches by finger, this fails loudly when one finger steals the other's state.

For pallet damage I stop calling the removed `Hit` helper, which sent `OnCollisionEnter` straight to the pallet. Instead I go through the `hit Pallet(Clone) <speed>` command, probably added alongside, so the test uses the same path as other commands. The existing damage and bubble asserts keep their values. On top of that, I wait 6 seconds so the next hit does not follow straight after the last one. Then I place the PhysicsRotator halfway between the main camera and the pallet and hit again. The bubble count must stay at 2. After moving the rotator away to (0, 0, -80), another hit must raise it to 3. Both extra hits still count as damage, so the delivered popup shows -18 instead of -10, and the score formula changes the same way.

The PC test first sets Vertical to 0.5 and expects 125 motor torque, half of full throttle. This catches a throttle that treats any positive axis as full. In the game menu test, I check after half a second that the "Score: 0" text is gone from the screen while the menu is open. After CloseButton and half a second more, it must be back. The time trial check now opens TimeTrialBtn with `Press`. It expects the "Deliver a pallet" message when the dialog's OkBtn is clicked, since the message waits behind the dialog. A second OkBtn click dismisses what comes back after it.

The effects test starts from `Level()` instead of `FreePlay()` so I can see the state before ContinueBtn. Headlights must be inactive before the click and active right after it. Then I run a second instead of half a second before the glow checks. At the end I boot the menu on Android and check three things. The showcase Body's shared material colour is (0.9, 0.9, 0.75), compared via `ToString` to avoid float noise. The `ShadowRenderer` camera targets `RendTexHigh`. Its `RenderCount` rises by exactly one per `Engine.Step`, so the shadow renders every frame on a phone.

Other test files need the same `Press` migration, and the `Boot` signature loses its demo argument. Still to check: that the `hit` command exists, that the `touch` command accepts a finger, and that `RenderCount` is exposed on the test camera.